Jumping the list view to an item that is not the first in its row scrolls one row too far. With RowCount 3, item 4 lands on row 2 instead of row 1. The view should scroll to the row that actually holds the requested item.

The method splits index by RowCount into itseElmCnt. When index is an exact multiple of RowCount it probably uses that quotient as is. In every other case it adds one, which rounds up. That is wrong for a row-based layout. Items 3, 4 and 5 all sit in row 1 when RowCount is 3, yet 4 and 5 currently go to row 2. mDraggablePanel.MoveToIndex seems to expect a row number, so the value passed should be the plain quotient, index / RowCount.

I'll make the else branch use itseElmCnt unchanged and fix the comment to match. Then both branches probably give the same value and the modulo check does nothing. I'm keeping that structure to limit the change, though it could be collapsed later. RowCount of 1 never reaches the else branch. A test should check that index 2 gives 0, indices 3, 4 and 5 all give 1, and the last item maps to the final row.